Several DAL methods that insert a single record, including the event log entry, each open their own context, add the entity to a specific set and save it. Inserts should go through one common save routine so persistence behaves consistently and stays in one place.

Right now AddEventLog creates a context with CreateContext, adds a new EventLogEntity to context.EventLogs, calls SaveChanges and disposes the context. AddUserRole, AddUserEmailAddress, AddOption and AddCustomerGroup follow the same boilerplate, just with a different DbSet. The repetition is the problem. Any change to how a single entity is persisted would have to be made in every one of them. So I'll route these inserts through SaveEntity, passing the new entity and EntityState.Added. That way none of these methods needs to name its DbSet. I still need to check that SaveEntity creates and disposes its own context, attaches the entity in the given state and calls SaveChanges. If it does, behaviour should match the old code.

The field mapping from eventLogArgs stays exactly as it is. EventDateTime is still stamped with Date.Now at insert time. A test should add an event log entry and read it back, confirming every field persists, EventDateTime is set, and exactly one row is inserted.